In the animation command's camera code, the value returned by `GetCameraOrthoSize()` sits in a variable named `aspectFlag`. It is a width and height pair, not a flag, and the name makes the aspect calculation hard to follow. Give it a name that says what it holds, and keep the camera behaviour exactly as it is.

The method reads the camera state, then takes `GetCameraOrthoSize()` into a `Vector2` called `aspectFlag`. For `ProjectionType.Parallel` it copies `m_x` and `m_y` straight into `aspects[0]` and `aspects[1]`. Otherwise it builds `aspects[1]` from `maxShowDis` and a fixed angle of 1, and sets `aspects[0]` from the ratio `m_x / m_y`. In both branches the value is the orthographic size, so calling it a flag misleads readers into looking for a boolean meaning. I rename it to `orthoSize` to match the getter. I keep it as a local rather than calling the getter inline each time, because a local avoids repeated calls through the nullable viewer chain.

This is only a rename within one method. The value, the branching, the `orthoScale` handling and the `maxShowDis` computation stay identical. The four places that use the name must all change together so nothing refers to the old name. Nothing outside this method is touched. No new test is needed beyond the existing ones still passing, since behaviour is unchanged.